The sensor driver code is hard to read and maintain. Several names say the opposite of what they hold: the retry flag `isFirst` is 0 on the first try. The locals named as raw pressure and temperature actually carry scaled values. The pressure and temperature converters are called "Pressentage" although they return physical values. There are also redundant conversions, a discarded port lookup, a no-op format call and a stray semicolon. I want this code cleaned up so it reads truthfully, consistently with the other sensor modules, without any change in what is sent to or decoded from the sensor.

Right now the initialize path builds a command string and logs it with `.ToString()`. It then sends it through `writeInitializeCommand(isFirst, ...)`, which recurses once when `isFirst == 0`. So the parameter means "this is a retry", the reverse of its name. Port discovery queries Win32_PnPEntity captions and picks the first that mentions renesas, then arduino, then silicon, then genuino. It matches that caption against `comPortList` entries in brackets and opens the port at 128000 baud. Frame parsing pulls "41 … 42" frames with a regex, splits each into seven fields and averages them into pressure, temperature and timestamp lists. The naming along that path is misleading. `pressureRaw` and `tempratureRaw` in the averaging loop hold the scaled values that go into `LocalPressureData` and `LocalTemperatureData`, not ADC counts. `FindPressurePressentage` and `FindTemperaturePressentage` return pressure in range units and degrees, not percentages.

The cause is accumulated noise, not a defect in behaviour. That shapes the approach. I want renames and removal of provably redundant operations only, and no reshaping of control flow. The code invites bigger rewrites, such as collapsing the four caption lookups into a loop over keywords or turning the recursive retry into a loop. I am leaving those alone, because each could subtly change ordering or retry count. I rename `isFirst` to `iRetry` and update the doc comment with it. I rename the converters to `FindPressureValue` and `FindTemperatureValue`. Both are private, so only callers in this file move. The comment in `CreateInitializeCommand` that names the pressure converter must follow. The averaging locals become `dPressureActual` and `dTemperatureActual`. In the per-frame helper, the parsed count becomes `iPressureRaw` and the two temperature bytes become `strTemperatureHex`. I leave `ConvertToPresentage` and the unused `tmpPressureRaw` it feeds as they are.

Each removal needs to be a true no-op. `SerialPort.GetPortNames()` inside the searcher block has its result thrown away. `Enum.Parse` on "One" and "None" equals `StopBits.One` and `Parity.None`. `Convert.ToString` on strings from a list, a `Split`, or regex group values returns the same string, and those sources never yield null here. `Convert.ToInt32` on an int, and on the result of `int.Parse`, is identity, and so is the `(byte)` cast on `Convert.ToByte`. In `CreateConfigCommand`, `String.Format("{0:x}", dataRate)` receives a string. The format specifier has no effect on a string, so the uppercase "X2" text passes through unchanged and can be used directly. The doubled semicolon in the temperature converter goes.

The edge case I check is the log line. `strInitializeCommand.ToString()` would throw if the command were null, while plain concatenation writes nothing. `CreateInitializeCommand` probably returns an empty string rather than null on rejection, since the comment says a rejected part still logs an empty command. Still worth a look. If it ever returned null, the new form logs instead of throwing into the outer catch. That is the only spot where behaviour could differ, and only for the better.

Other sensor modules share this shape, so they should get the same treatment to stay consistent. That means `iRetry` in each `writeInitializeCommand`, dropping `.ToString()` on strings in the log lines, `portCaptions`-style naming for the caption list, and clearer names for the log folder and the ACL SID. Any remaining references to the old converter names elsewhere in the project still need a search before building.

A test should pin down the decoded numbers that the comments already state. A pressure byte pair "46 00" gives a count of 1536. Timestamp "57 10" gives 11144. A temperature count of 776 gives 25.82. `CreateConfigCommand` should emit the config prefix plus a two-digit uppercase hex rate. The initialize path should write at most twice before returning 1, and the port chooser should keep its keyword priority. All of these should hold identically before and after.